The settings screen has two small code-hygiene problems. First, it writes out the Arabic opening formula as a literal string for the font-size specimen, while other screens show the same text, and the copies can drift apart. Second, it passes null with the null-forgiving operator to the toggle helper and to the column, even though the toggle's detail parameter is already declared nullable. That silences the compiler where no warning is needed. I want the screen to use the same shared formula text as the rest of the app, and to pass plain nulls. Nothing should change visibly.

In SettingsScreen, the Toggle helper takes `string? detail`. When detail is null it passes `null!` into Kit.Col in place of the muted detail text, and the callers for tajweed, transliteration and translation all pass `null!` for detail. Because the parameter is nullable, the `!` on those arguments does nothing for the type checker. It only suggests to a reader that the value will never be null, which is the opposite of what is meant. Inside Toggle the conditional already hands null to Kit.Col, and the doc comment says so. Kit.Col is probably written to skip null children, since the translation toggle in Build is already replaced by a plain `null` when the language is "ar". If so, `null!` there can become `null`. I still want to check Kit.Col's signature, because a non-nullable parameter would turn the change into a warning.

The specimen under the slider is built from a hard-coded Arabic bismillah string. The same literal appears in the mushaf's bismillah line and in the surah screen's header. The fix is to switch all of these to Content.Bismillah, so there is one place that holds the text. I'm choosing the content layer over a local constant in this screen because the surah and mushaf screens both need the text, and Content already serves Quran data to them. I need to confirm Content.Bismillah holds exactly the same code points as the literal, diacritics included. The specimen exists to preview how the Quran font renders at the chosen size, so any difference there would be visible.

Nothing else in Build should move. The slider still rounds with Math.Round's to-even rule. The theme chip still skips SetTheme when the active theme is tapped. The keep-screen-on toggle still passes a real detail string. Elsewhere, the surah screen has the same `null!` pattern on its Local property and on its row children, and Shell passes a bare `0` and SurahScreen compares against bare `0` where `Changes.None` reads better. Cleaning those up at the same time keeps the codebase consistent.

No behaviour changes, so the test is mostly the build: no new nullable warnings. A check I'd like is that Toggle with a null detail yields a column containing only the label. A second is that the settings specimen and the surah header render the same string as the mushaf bismillah line.